The OPC HDA server plug-in no longer builds against the updated shared Lantaria and HDA plug-in libraries. The plug-in interface type no longer provides the COM result codes the plug-in returns, and the server status value has a new name. The environment's special-folder choice for locating the HDA server executable has changed, and the `PropertyInfo` name is now ambiguous. The packet-identifier flags used when tracking advise requests were renamed too. The plug-in should compile again and report exactly the same status, result codes and per-item errors to OPC HDA clients.

Right now the plug-in leans on the plug-in interface type for more than the interface. Every method returns `I_HDAPlugin.S_OK`, `S_FALSE` or `E_FAIL`, `ReleaseItemHandles` fills per-item slots with `I_HDAPlugin.E_INVALIDARG`, and `GetServerStatus` reports `OPCHDAServerStatus.OPCHDA_RUNNING`. The updated library no longer exposes those result-code members, and the running state now appears to be named `Up`. Registration builds the server executable path from `LantariaEnvironment.SpecialFolder.ProgramFiles`, which is no longer the right member. The executable is expected in the installation folder. `PropertyInfo`, used by `GetItemAttributes` to list attribute ids, names, descriptions and types, now resolves ambiguously against another type of the same name, probably the reflection one.

The result codes are plain COM HRESULTs, so I define them privately beside the existing `E_NOTIMPL` and OPC error constants: S_OK as 0, S_FALSE as 1, E_FAIL as 0x80004005 and E_INVALIDARG as 0x80070057, the last two written with unchecked casts. I considered pointing at some other shared constants holder instead. I don't want to tie this file to yet another library type that might move again, and the file already keeps its OPC-specific HRESULTs locally, so local constants match the existing style. The numbers must be exactly the standard ones, because clients compare against them. A typo here would silently flip success into failure.

For `PropertyInfo` I add a using alias that binds the name to the OpcTree `PropertyInfo`. That keeps the call sites unchanged. The alternative is qualifying every use with the full namespace, which is noisier for no gain. For the status, I switch to `Up`. For the folder, I use `SpecialFolder.Installation` to locate the server executable. The command line still carries the plug-in's GUID, so each registered instance keeps its own identity.

After that, every place that used the interface's codes has to be moved over. That covers the sync and async read paths, `ReadAtTime`, `ReadAttribute`, cancellation, the unimplemented processed and modified reads, and the completion callbacks that pick S_FALSE when any error array exists or the request ended in error or was cancelled. None of the branching logic changes. Sync `ReadRaw` still fails the whole call on a bad time range, and `ReadAttribute` still returns S_OK even when some slots hold an invalid-attribute error. The async request tracker elsewhere must also follow the renamed packet flags, `ErrorPacket` and `CancelPacket`, so that an error or cancel packet still sets `RequestErrorOrCancelled` and `RequestTerminated`.

One edge case to keep in mind is that the ternaries in the data-changed and read-complete paths produce an int from two constants. With local `const int` values that stays an int, as it was before. Another is that registration now resolves a different special folder. If the installer places the HDA server executable somewhere else, registration would point COM at a missing file, so the installed layout still needs a look.

Tests should pin the numeric values the plug-in returns. `GetItemHandles` with one unknown id should give S_FALSE with OPC_E_UNKNOWNITEMID in that slot. `ReleaseItemHandles` on a bad handle should give S_FALSE with E_INVALIDARG. `GetServerStatus` should report `Up`, S_OK and the `MAX_RETURNED_VALUES` limit. `CancelRequest` should give S_FALSE for an unknown cancel id. For the async paths, an error or cancel packet should make the completion callback report S_FALSE. A registration test should check that the server path is rooted in the installation folder.